The control is gaining two measurement settings: token-time measurement and a data log. When one of these settings fails, the FLnetException has to name which parameter caused the error, just as every other property does. Today the property group has no numbers for them.

The control code being written alongside also needs fixed values in one place rather than scattered literals:
- the character used to pad node names,
- the buffer size for IP address strings,
- the multimedia timer settings,
- the two error codes for block requests (address out of range, and locked against writes).

Each parameter group in the exception parameter numbers has its own range so that every number identifies exactly one parameter. Properties take 0 to 18 and the common area starts at 30. Entries 15 to 18 are the command server settings, and the comment notes they have no matching name in ParamName.Property. The two new measurement properties need numbers of their own. I will give MeasureTokenTime 19 and MeasureDataLog 20. Both stay inside the free part of the property range and below 30, so nothing overlaps. Reusing an existing number would make errors ambiguous. I will widen the range comment to 0 to 20. I will also extend the note about entries that lack a ParamName match so it covers the measurement entries. I should probably check whether ParamName.Property needs entries for them as well.

The new control code uses several values I want to name in Const.Val:
- NodeNamePad ('\0'), which LinkInNode uses to pad NodeName up to NodeNameSize.
- TimerResolution (0) and TimerPeriodic (1), which the constructor passes to timeSetEvent.
- IPAddressSize (32), probably the buffer used when reading IP address strings back from the library.
- BlockAddressError (1) and BlockLockError (2), the error codes for block requests.

Keeping them beside SubCodeSize means the code that calls the library does not carry bare numbers.

Tests should check three things. An invalid value for either measurement property raises an FLnetException carrying 19 or 20 respectively. No two parameter numbers across the groups are equal. A node name shorter than NodeNameSize reaches the library padded with null characters.